The test helpers have two copies of the same "pump the message loop until a condition holds or time runs out" loop. They differ only in their timeout message. I want a single polling loop that each caller shares, so that fixes to the timing logic happen in one place. The brick-wait helper must keep its diagnostic message showing the last lines of output.

In FormTest, PumpUntil is a protected static method. It loops calling Application.DoEvents and sleeping 10 ms until the condition is true or the deadline passes, then asserts with the fixed text "timed out". The brick-side WaitFor repeats the same loop with a hard-coded 10-second deadline. Its assert message joins the last ten entries of this.Lines. WaitFor lives in a different class, probably not derived from FormTest, so it cannot reach a protected member. That is likely why the loop was copied. I'll make PumpUntil internal so WaitFor can call FormTest.PumpUntil directly. I'm not making it public, because assembly scope is enough.

For the message, I'll add an optional Func<string> failure parameter that defaults to null and fall back to "timed out" when it is null. Making it a delegate instead of a plain string matters here. A string would capture the output at call time, not at the moment of failure. The delegate runs right after the final done() check, even when it passes, so the message reflects the lines at timeout. Existing PumpUntil callers keep the 10000 ms default and the old message. A quick check should confirm that WaitFor still times out after 10 seconds and reports the recent lines.